When read-only mode is being enabled for an organization and it gets disabled while the server is still waiting for other instances to finish, the enable step completes anyway and puts the organization back into read-only mode. The later disable should stand.

The enabling path first waits, with a timeout of 2 minutes, for other instances to finish. After that wait it calls mOrganizationStatusInfo.SetReadonlyModeEnabled(orgId, reason) with no further checks. During the wait, another request can switch the organization out of read-only mode. This last call then overwrites that decision and leaves the organization read-only again.

I take mSwitchModeLock for the orgId around this final step. Inside the lock I ask IsReadonlyModeEnabled whether the organization is still in read-only mode. If it is not, I return and leave it alone. If it is, I store the state with the given reason. The early return sits inside try/finally, so the lock is released on every path. I still need to confirm that the disable path takes the same per-org lock; otherwise the check and the set are not protected from it. A test should disable the organization during the wait and assert that it stays writable afterwards. A second test should assert that a normal enable with no interference still records the reason.